The monster AI code is full of explicit numeric casts that do nothing: values get cast to the type the compiler would convert them to anyway. This clutter makes the arithmetic harder to read and review. I want these redundant casts cleaned up across the monster code, including the wind dragon AI, with no change in behaviour.

In the wind dragon AI, the action lottery builds a `double[]` for `m_lottery.ChooseIndex` from the three `ACTION_TABLE[hpRow, n]` entries, and casts each one to double. Inside a double array initializer those entries widen to double without help, so the casts add nothing. The kill-damage path sets `Attack` to `(float)charaBase.Parameter.GetMaxHP() * 100f`. Multiplying by the float literal already promotes the operand, so that cast is noise as well. My reading assumes `GetMaxHP` returns an integral type, which seems likely. If it returned double, the uncast form would simply fail to compile when assigned to a float, so the compiler would catch that case.

The one trap is a cast that changes the result, such as one that forces float math before an integer division. Those have to stay as they are. Neither spot here is like that. A test should check that the same lottery weights produce the same choice, and that the damage applied still equals max HP times 100.